The electrode drawing export tags each converted PDF with a type that differs from place to place. This file uses the mold-drawing PDF type, while related code uses other drawing-specific values. Every PDF produced from a CGM conversion should be recorded under one consistent PDF file type, so uploaded drawings are classified the same way.

In this file there are two places that convert a CGM to a PDF with CgmFile2PdfFile.ConvertCgmToPdf. Each builds the upload content through LocalFileManager.GetFileContent, passing FileInformationTypeEnum.MOLD_DRAWING_PDF_FILE. In the first place the owner ID is item.Attribute.Mould_ID and the result goes into pdfContents. In the second it is moldNumber and the result goes into fileContents. The related export paths pass other values here (电极图纸, 出模图_PDF), and they are being moved to FileInformationTypeEnum.PDF. Keeping MOLD_DRAWING_PDF_FILE would leave this file as the one outlier. It might also not compile if that member is no longer in the enum, which I still need to check.

The fix is a narrow one. I swap the enum value at both call sites and keep the path derivation, the conversion check, the null check on content and the list additions as they are. A test should pin down that a converted PDF from each path reaches GetFileContent with FileInformationTypeEnum.PDF. Anything downstream that filters uploads by the old type probably needs a look.